Asking for a named lock sometimes throws when two threads request a name that has not been seen yet at the same moment. Every caller asking for the same name should get the same lock object, with no exceptions under concurrency, so callers can rely on it.

Right now the named-lock lookup hashes the name into an eight-digit hex key and checks the Locks dictionary with TryGetValue. On a miss it creates a new object and calls Add. Locks is declared as IDictionary even though the instance behind it is a ConcurrentDictionary. Through that interface, Add throws if another thread inserted the same key after our lookup missed. So a first-time race either throws or, in a looser version, hands two threads different objects. The in-code comment already admits this. I'll type the field as ConcurrentDictionary and use GetOrAdd with a factory. The factory may run twice under contention, but only one value is stored and every caller gets that stored object, which is exactly the guarantee a lock needs.

The hash-collision sharing and the never-evicted entries stay as they are. Call sites are probably unaffected, since the return type is still object, but they are worth a quick look. A test should start many threads asking for the same fresh name at once and assert that none of them throws and that all get the same reference.